UpgradeData2 no longer builds against the current Xml2Table helper. It still imports Xml2Table as a namespace, calls the loader through a doubled Xml2Table.Xml2Table path, and asks the loaded document for each table. The helper's shape has changed, so none of those calls resolve. ReloadTables needs to read the same ten named tables, with the same float or int element types, through the helper as it is now. Upgrade, price, booster, reward and ladder data depend on those tables loading again.

Today ReloadTables loads the resource at xmlPath with Xml2Table.Xml2Table.LoadXmlFromResources, which treats Xml2Table as a namespace containing a class of the same name. It then calls doc.GetTable<T>(name) on the XmlData for UpgradeShare, UpgradePartEffect, UpgradeQuota, the three price tables, BoosterData, RewardsData, RaceModifications and OnlineLadder. After that, per the existing comment, the fast arrays are rebuilt and the per-car caches cleared. The helper is probably now a static class with no enclosing namespace, and table lookup is probably a static GetTable<T>(XmlData, string) rather than a member of XmlData. That would explain why neither the namespace import nor the instance calls resolve.

One fix is to spell out Xml2Table.GetTable<T>(doc, "...") on every line. That is noisy across ten assignments. I'd rather replace the namespace import with `using static Xml2Table`, so GetTable can be called unqualified with doc as its first argument. The loader call keeps a single Xml2Table qualifier, which still reads clearly. I still need to check two things. First, that nothing else in UpgradeData2 or the other imported namespaces already defines a GetTable that would conflict. Second, that the project's C# language version accepts `using static`. The table names and element types must stay exactly as they are: int for RewardsData and OnlineLadder, float for the rest.

Callers such as BoosterData read UpgradeData2.boosterData through HasRow, HasColumn and GetValue. The returned table type therefore has to stay the same, and I should check those callers still compile. A test should call ReloadTables and confirm that every table is non-null and keeps known values. It should also confirm that the rebuilt arrays reflect a reload rather than stale data.